When a web fetch is given a timeout in seconds and the remote server accepts the connection but never answers, the call still hangs until HttpWebRequest's own much longer default. The configured timeout should actually cut the request short and surface as a WebException to the caller, so slow or silent servers don't stall the field server.

Today TimeoutTimer starts a System.Timers.Timer, and its static Elapsed handler throws a TimeoutException. That exception is raised on a timer thread, not on the thread blocked in req.GetResponse(), so the caller never sees it. System.Timers.Timer probably swallows exceptions thrown from Elapsed handlers, and GetResponse keeps waiting for HttpWebRequest's own timeout. The timer never stops the blocked call, so the feature does nothing.

The fix is to give the timer the request it guards and call WebRequest.Abort() when it fires. Abort makes the blocked GetResponse throw a WebException on the caller's thread. Setting req.Timeout directly would be a simpler option. But the timer is scoped by a using block around GetResponse only, and the comment there says the body read is deliberately not covered, so I keep that shape. Both constructors need the request parameter, and the one call site passes req. The Elapsed handler becomes an instance method. The test should open a TcpListener that accepts and never replies, fetch with a one-second timeout, and assert both that a WebException is thrown and that the elapsed time is well below 100 s.